On the "true data" screen, clearing flagged rows does nothing useful for database type 50: no delete statement is built for it, and deleting one selected row is not handled for it either. On Mono, deleting a selected row hides a different row and leaves the deleted one in the data. Failed deletes also need to be reported back correctly. Deletes must work on every supported database and platform.

The delete-all routine picks its SQL in a Select Case on the database type. Type 50 matches no branch, so cm.ExecuteNonQuery runs with no command text. I'll add a Case Else that deletes rows where strdbField = True. The single-row delete gets the same WHERE ID = ? statement for 50 as for 40. After a delete-all, the grid is cleared by setting DataSource to "". Nothing is the proper way to unbind, so I'll use that. In the catch block of the row-delete function, nothing returns a failure value, so an error probably still counts as success. Returning False there fixes it, which matches what the log forms now do.

The menu handler removes the row with DataGridView1.Rows.RemoveAt. On Mono, that leaves the bound data row in place and hides a different row. I'll clear CurrentCell first, then remove through BindingContext(DataGridView1.DataSource).RemoveAt at the saved index. That way the underlying list drives the grid. The index has to be read before CurrentCell is cleared. A test should check three things: delete-all on type 50 empties the flagged rows, a single delete on Mono removes exactly the chosen row, and a database error returns False.